On the send-result screen, each submitted fiscal year's "result" heading should show next to that year's result. Today, submitting year 2 or 3 only shows the year-1 heading, so later years' results appear without their own heading. Each year should show its own heading.

Right now, in both the year-02 and year-03 submission branches, the code sets lblYear01SendResultLabel.Visible on the result form and on the main form. A comment says the Year01 heading is shared across all three years. The effect is that a year-2 or year-3 submission turns on the year-1 heading, while lblYear02SendResultLabel and lblYear03SendResultLabel stay as they were. Keeping one shared heading would mean the layout relies on that single control covering every row. Since per-year heading controls already exist, I will set the matching control in each branch, on both fsResultfrm and the main form, and delete the outdated comment.

The existing test already submits two years and checks the result text and the titles per year. I'll add an assertion that lblYear01SendResultLabel and lblYear02SendResultLabel are each visible, so the year-2 heading is verified on its own. Year 3 probably needs a similar test, which is still worth a look.